The breeding tests cover feeding and training, but most of what happens to a monster while it sits in its room is still untested. Nothing checks that it ages, digests and tires each second, that it evolves according to its conditions, that an ultra form dies and can be laid in the graveyard, that the graveyard pages wrap and show names, that poop appears and can be flushed, that each decoration does what its description says, or that enemies arrive and leave on time. Tests for these are wanted so that regressions in everyday play are caught.

The existing tests in BreedingTests start a game on a chosen monster through Start, which takes a lambda to adjust the save. They drive the game with script commands such as "wait N" and "Class.Method args", then assert on Game.Save fields and on the text that game.Sees and game.Show report. The last test checks that life drops by a computed amount. I can build the new scenarios from that same pattern without touching game code.

For the per-second growth I start a BUG with a small stomach, full energy and weight 60. After three seconds, life should be down by exactly three and the stomach empty. Hungry time should have started counting, and energy should have dropped a little. Because the wait may not line up with the tick boundary, I assert ranges for the softer values and exact values only where the tick count is certain. Setting mLife to 1 forces an evolution. With weight of at least 50 the bug should become a FATBUG. Its life should reset to around 36000, a message and the new name should show, and weight should carry over. A second forced evolution checks the fallback: when none of the fatbug's conditions hold, the form with no condition should win, and that is probably SPIDER. I still need to confirm that in the evolution table.

Death needs a form that cannot evolve. BALLOON is an ultra, so when its life runs out it should reach 0 and raise the grave-entry popup. Answering yes should store the monster's code in the first grave slot and open the graveyard on page 1 of 10 with its name. Going back from a new grave should close the graveyard and land in the egg list with no monster. Answering no should leave the slot empty. For the graveyard itself I add twelve graves, naming only the last one. Then I check that the newest comes first, that page two has an empty third panel, and that paging back twice from page two wraps to page 10. With no new grave, back should return to the menu.

For poop I set mShit just under the tank size and confirm the tank size stays at or below 2400. The poop and the flush button should appear, and weight should be cut to 20. Poo time should then run. Calling DoFlowShit should remove both the poop and the button.

Each decoration gets one short check. The fridge refills the stomach, the TV charges energy about twice as fast, Excalibur costs two life per second, and the hourglass stops time and also refuses food and training. The toilet clears poop that I force with AppearanceShit, and the statue doubles how fast the enemy wait counts down. ChangeField PLAIN should report False because the field is already plain.

For enemies I set the wait to 3. After two seconds an enemy should appear with a message and a battle button, and the wait should reset to 3600. I then set the enemy's life low so that it leaves. After that the button should be gone, the enemy id should be ZERO, and DoBattle should stay in Breeding. Giving the enemy a level-3 SLIME should let DoBattle move to the Battle scene. I use regexes for the enemy text because the species and level are random.